The twelve broadcast buttons (commands 1 to 12) on the group output-channel form read the group number straight from the GNO combo box. That box is editable, so if it is cleared or holds something that isn't a number, pressing any of these buttons throws and can bring down the form instead of just doing nothing. Pressing a button with an empty or non-numeric group number should not crash, and no command should go to the device. Valid numeric entries should still be sent exactly as they are today.

Today each of the twelve click handlers does the same thing. It sets `command` to its fixed value from 1 to 12, assigns `group = Int16.Parse(GNO.Text)`, calls `hZENBETEC.ZENBETECCenterComdWriteBroadcastComm(command, group)`, and then checks `ftStatus`. The first handler even has a comment admitting that `Int16.Parse` throws on empty or non-numeric text. Because GNO is editable, anything the user types goes straight into that parse. An empty box, letters, or a number too large for a short ends in an exception inside a UI event handler, with nothing there to catch it.

The smallest fix that matches how these handlers are already built is to swap `Int16.Parse` for `Int16.TryParse` with `out group`, and leave the handler early when the parse fails. A failed parse then never reaches the FTDI call or the `ftStatus` check. That is what I want: no broadcast goes out with a made-up group number. I could pull the parse into one shared helper, or wrap each body in try/catch. But the handlers are already copy-paste twins. A one-line guard in each keeps them parallel and easy to compare, and it doesn't hide other exceptions the device call might raise. Catching `FormatException` would also miss `OverflowException`, which TryParse covers too.

One detail I need to check is how `out group` behaves when the parse fails. `group` looks like a field, not a local, since it is assigned without a declaration. When TryParse fails it writes 0 into that field before I return. So after a rejected press, `group` holds 0 instead of its previous value. I still need to check whether anything else on the form reads `group` between presses. If something does, a local variable would be cleaner, but the handlers all reuse the field now and I'll stay consistent with that.

Some inputs still parse, and I want to be clear about them. TryParse with the default integer style accepts leading and trailing whitespace and a leading sign. So " 3 " is accepted, and so is "-1". The comment I'm updating says typed values outside 0 to 7 still reach the call. This change stops that for empty, non-numeric and overflowing text only, and the comment should say exactly that, not claim more. Whether out-of-range numbers should also be blocked, and how, needs its own look at what the device does with them. The reject path is also silent: no message box and no status text. That fits the goal of not crashing, but feedback could be added later.

I'll apply the same guard to all twelve handlers, including the twelfth. That one oddly sets `command = 12` three times in a row. It's harmless and unclear, and I'm not touching it here. Everything after the parse stays the same, including the `ftStatus` handling.

For tests, the handlers depend on the form and the device wrapper, so I'd drive them with a fake in place of `hZENBETEC` if the project allows it. Setting GNO.Text to an empty string, to "abc", and to a value beyond the short range should raise no exception and make no call to `ZENBETECCenterComdWriteBroadcastComm`. Setting it to "3" should make exactly one call, with the handler's command value and group 3. Running the same checks for every command from 1 to 12 would catch a handler that missed the change.